The provider services describe request states and failures with names that the shared interfaces don't define. Examples are a request that is waiting, started or accepted, one that has completed or failed, a downloaded file or a timeout, and failures such as connection, file write, deletion, registration or an unavailable service. Callers and the export screens need these outcomes under stable codes so they can tell them apart.

Today the shared `Status` enum ends at `Error`, and `ErrorCode` ends at `NoProviderAccount = 1017`. The request-command code polls while a status is `Waiting` and stops on `Failed`. Those are really the existing in-progress and error states under other names. I add them as aliases: `Started`, `New`, `Waiting` and `Accepted` all equal `InProgress`, `Completed` equals `Complete`, and `Failed` equals `Error`. I don't give them separate values, because then `Waiting` would not match a check against `InProgress`. `Downloaded` and `TimeOut` are genuinely new states, so they go after `Error` and the existing numbers don't move.

The new error codes take 1018 to 1022, so the validation ids that map onto `ErrorCode` (such as `ServiceUnavailable`) keep matching what `ResultExtensions` looks for. I also name `HttpStatus.Accepted` once, as the status an export keeps while it is still being dispatched. Aliases have costs. A switch cannot list both `Waiting` and `InProgress`, and `ToString` of an aliased value may print either name, so I need to check any code that does either. Some call sites probably need to qualify as `Interfaces.Status` to avoid clashing with another `Status` type.

Tests should pin down the alias equalities and the unchanged existing values.